In WholeRankInfo, the code that reads and writes the rank files copies the FILEPATH_SAVE and FILEPAHT_INIT constants into local variables that are used only once. This adds noise. The constants should be passed straight to Util, and behaviour should stay exactly the same.

In GetLocalData, FILEPATH_SAVE is copied into aFilePath only so it can be handed to Util.ReadFromFile. In the save routine, FILEPAHT_INIT goes into aFilePath and FILEPATH_SAVE goes into aZipFilePath, and each is used once in a Util.WriteToFile call. These locals add no meaning: the constant names already say which file is meant, and the name aZipFilePath could make a reader think a different path is involved. I will pass the constants inline. I am leaving the FILEPAHT_INIT spelling as it is, because renaming it probably touches other references, and that belongs in its own change.

Behaviour must not change. The init file still gets the plain JSON, the save file still gets Util.Compress of the same string, and reading still decompresses before JsonMapper parses. A round-trip test should pin this down: save a list, then load it back through GetLocalData and check that the two lists are equal.